Several identifiers across the codebase are misspelled. There is "Lenght" in the search-length field of the classificator search actions, "EXRTACT" in the extract language keys, "PRYVACY" in the privacy message key, and a doubled "MSG_MSG_" prefix on the extract-all permission message. The misspellings make the code harder to read and search, and they invite new typos when others reference these names. The identifiers should be spelled correctly everywhere, with no change in behaviour.

In this file the abstract ClassificatorSearchAction holds a protected field, _MaxSearchLenght. Its constructor sets it, and the two search paths read it. Each returns false when the field is 0, otherwise allocates a byte buffer of that size and reads into it. ClassificatorByteSearchAction also assigns the field again in one of its constructors, right after the base constructor has already set it. I'm renaming the field to _MaxSearchLength and updating every reference. I leave the redundant reassignment alone, because removing it is a separate cleanup and this change should stay purely a rename. Because the field is protected, other subclasses of the search action may probably refer to it too. I need to search the whole project for "Lenght" so that no reference is left behind, or it won't compile.

The same kind of fix goes through the language keys. EXRTACT, EXRTACT_HERE and EXRTACT_IN become EXTRACT, EXTRACT_HERE and EXTRACT_IN. MSG_PRYVACY_UNCHECKED becomes MSG_PRIVACY_UNCHECKED. MSG_MSG_DIRECTORY_NO_PERMISSION_EXTRACT_ALL drops its doubled prefix. The key definitions, the context-menu code and the English and Italian string tables all have to move together. Any other language table or caller also needs a look. Keeping the old names as aliases would only preserve the typos, so I rename outright. These are compile-time identifiers, so a clean build is the main check. A useful test reads the same bytes with a search action before and after the rename and checks the results match, including the zero-length case returning false.